When both cameras and network recorders are registered in the easy-setting dialog, the camera list never gets its results. Cameras that succeeded keep their old user name and password, and failed cameras are not marked with the error message or error colour. Only the recorder list is updated. The default camera account handed back to the caller is also taken from the first camera in the list even if that camera failed. Each list should show its own per-device outcome, and the default camera account should come from a camera that actually succeeded.

Today the apply button sends the user-registration CGI in two blocks, one for cameras and one for recorders. Each block replaces its list with whatever SendCgiUserAuthSetting returns and assigns that list to a shared local, defaultEqList. After both blocks, one loop walks defaultEqList. Entries whose DeviceStatus is Normal get an empty Result, ErrorColor false, and the entered userId and userPassword. Every other entry gets DEVICE_MNG_EASY_SETTING_0010 and ErrorColor true.

The cause is the shared variable. When the recorder block runs, it overwrites defaultEqList after the camera block has set it, so the loop only ever sees the recorder list. The camera results are dropped. The loop also runs once, after both blocks, with whatever userId and userPassword are current at that point. Those are the recorder values, because the recorder block assigns them. So even keeping both lists around and looping over both at the end would be wrong, since the cameras would receive the recorder credentials. The results need to be applied right after each send, while userId and userPassword still hold that block's values.

I'll move the loop body into a private method, SetCgiResult, that takes the list plus userId and userPassword. Each block calls it right after SendCgiUserAuthSetting. That removes defaultEqList entirely, and the status logic stays in one place instead of being copied into both blocks. I considered doing this inside SendCgiUserAuthSetting, but that means changing the sending class's contract for a display concern. Result and ErrorColor are dialog state, so the dialog should set them. I still need to check that the camera block assigns userId and userPassword before its send, which its surrounding code should already do.

The second problem is the default camera lookup further down. It reads UserName and Password from the first entry of _defaultCameraList and stops after one pass, whatever that entry's status. Once failed cameras are correctly left with their old credentials, the first entry may be a failed device carrying a stale account, and the caller would get that as the default. I'll skip entries whose DeviceStatus is not Normal, so the lookup stops at the first successful camera, and I'll update its comment to match. If no camera succeeds, nothing is assigned, so _defaultCameraUserName and _defaultCameraPass keep whatever they held before. I need to check that the caller copes with that value.

There are a few edge cases. The old loop was guarded by a null check on defaultEqList. The new method iterates its argument directly. The later `_defaultCameraList.Count > 0` check already dereferences the camera list, which suggests SendCgiUserAuthSetting returns a non-null collection, but I should confirm that for both lists before dropping the guard. When only one of cameras or recorders is processed, behaviour for that list stays the same as before. The untouched list simply gets no result marking, as it did before. Failed devices still keep their previous credentials. Only the successful ones are overwritten.

A test should register both cameras and recorders with different credentials, and a mix of Normal and failed devices in each list. It should check that successful cameras carry the camera credentials and successful recorders carry the recorder credentials. Failed entries in both lists should show DEVICE_MNG_EASY_SETTING_0010 with ErrorColor true and their original credentials. It should also pin the default camera account to the first Normal camera when the first entry has failed. Finally, with every camera failed, the default account values should stay unchanged.